Data generation projects have no way to ask that the existing rows in the target tables be deleted before new data is generated. Users who want a clean population have to empty the tables by hand first. Add a "Delete data before population" toggle to the editor toolbar. The project should remember the setting, and saving and reopening the project should keep it.

DgDocument keeps its project-wide options as properties, such as RowsCount. Save writes them as elements under Settings, and Load reads them back, falling back to a default when an element is absent. Nothing today records whether existing data should be cleared before population. The editor view needs a document property to bind a checked toolbar button to. So I add a DeleteDataBeforePopulation bool beside RowsCount, write it as its own element in Save, and read it in Load. I could keep the flag only in the view, but then it would be lost when the project closes and would not reach the population step.

The main edge case is older .dgen files that lack the element. Reading it as a nullable bool and falling back to false keeps them loading unchanged, so they behave as before. The view's toggle has to start from the document's value and write back on CheckedChanged. The population code probably still needs to honour the flag. A test should round-trip true through Save and Load, and check that a file without the element loads as false.